Converting special-tag markup gives wrong output whenever a tag is longer than one character or contains regex characters other than '*'. The content between a tag and its end indicator gets clipped or shifted. Empty rows whose start marker is longer than one character are not recognised, so the scan crawls forward one character at a time. Both cases should convert cleanly, whatever length the markers are.

In the special-tag loop the pattern is built from `tempKey`, which is the key minus its last character with only '*' escaped, followed by `match`. The end indicator in `specialTag[key][0]` is never part of the pattern. The content is then cut out with `Substring(keyLen, foundLen - keyLen - 1)`, which assumes the match begins with the whole key and ends with exactly one trailing character. That only holds for short, '*'-style keys. Any other metacharacter in the key changes the regex, and a multi-character end indicator leaves stray characters in `middle`. I'll build the pattern as `Regex.Escape(key) + match + Regex.Escape(specialTag[key][0])` and take the content from `found.Groups[1]`, not from offset arithmetic. That means `match` has to hold exactly one capturing group for the content, and I still need to check that. Whether `tempKey` is still needed after this also wants a look, and I'll fix its comment to describe the new pattern.

In the row scan, the empty-row check `firstIndex == secondIndex - 1` hardcodes a one-character start marker. On an empty row it then advances `searchFrom` by one, which can leave it inside the markers it just found. I'll compare against `startTagLength` and jump to `secondIndex + endTagLength`. Tests should cover a key with characters such as '+' or '^', a multi-character end indicator, repeated occurrences in one string, and an empty row with a multi-character start tag followed by a non-empty row.